The online update flow does not work end to end. When the start-up check finds a newer version, the app should offer it, then download and launch the installer on "Update now". The "Update available" prompt should show the cloud version, not the installed one.

Today OnlineUpdateThread.run reads the DS key of m_dic and does nothing while it equals DS.STPPD. The step it works from sits under the STT key. The thread has no named values for what a caller writes into those two keys, so the starter (probably Control.startThreadOnlineUpdate) has nothing to say with. I am giving the thread two small enums of its own. One holds the DS value that lets the check run, which is NOP. The other holds the two starting steps: ST.CHK_VRSN when the start-up check has already found the version, and ST.CMD_STRT from the button, so the internet is checked first. Both alias existing ST and ConstDef values instead of adding new numbers. pgUpdateLog's STEP_CHK2_NEW_VERSION must stay equal to the same NOP.

Beyond this, DlgOnlineUpdate needs its step codes and needs m_sCloudVersion in the prompt. A test against a local stub server should pin down the start-up path. After the version check, the thread should pause with DS at STPPD and STT at DWD_MSI, the cloud version and file size should be filled in, and after resume() the installer should start.